The font helpers always switch bold off, so text that should be bold, such as the "第一部分 客观题（请用2B铅笔填涂）" heading in its text box, comes out plain. Callers need to be able to ask for bold text so these headings render as intended.

Both font helpers set the name and size, clear italic, and then force `range.Bold = 0`. The first helper also clears underline and sets the colour to black; the second applies the underline it is given. The hard-coded zero means no caller can ever get bold text through these helpers. The comment explains that formatting is reset so the range does not keep earlier formatting. That reset is right for underline, italic and colour, but bold is something callers actually want to choose. Setting bold on the range afterwards at each call site would spread the fix around and could be undone by a later helper call. So I will have both helpers use `fontBold` instead. Callers that want plain text pass 0, which keeps the old reset, and the heading can pass a bold value.

I will update the comment, because it currently says bold is cleared. I still need to check that `fontBold` is available in both methods' parameters. I also need to check every caller, so existing plain-text uses still pass 0 and do not turn bold by accident. The test should assert that the heading text box's `TextRange.Bold` is 1. It should keep checking the heading text and the table layout, which must not change.